A player can start a map visit from another player's row in the rankings screen, but the home button does not reliably bring them back to their own city afterwards. Going home should fully leave visit mode, restore the player's own identity, and remove the home button, so they never stay stuck in someone else's map.

In the visit flow, the row's button list opens a tooltip with a "visit map" entry, and choosing it reloads the app with AppController.MAP_VISIT set and the visited owner as the player name. The way back is the home button. I'm adding a handler for it on MapVisitUISetter that calls _gameManager.Reload(). I want a full reload rather than flipping flags in place, because the loaded map, Player.instance and UserManager state all belong to the visited owner and must be rebuilt from the player's own data. Whether Reload actually clears isMapVisitMode and MAP_VISIT still needs a look. Separately, FriendItemButtonListTooltipTrigger now reads the clicked type from sender.data[args.selectedIndex] instead of args.selectedItem, which probably wasn't the data entry for the clicked button.

The test in SettingsTests should cover the whole round trip. It makes a second account and finds its RankingItemRenderer row by name. It clicks the visit button, matched by its localized "button_text_visitMap" text, and waits for a new AppController. It then checks MAP_VISIT and the owner's name. After clicking HomeButton it waits for another reload and checks that isMapVisitMode is false, that Player.instance.id matches the original id, and that the home button is gone.